In the OneDrive browser UI, several operations read the result of a client call without first checking whether the call succeeded. When a drive lookup or a search fails, the user gets an obscure null or invalid-value failure rather than the usual error report. Delete and rename also send no drive id, so they only work when the item can be found by its id alone. Items in other drives, such as shared items, may then fail. All of these operations should report failures the same way the rest of the viewer does, and delete and rename should act on the drive that actually holds the item.

Almost every client call in this viewer is followed by ThrowIfFailed before its Value is touched. A few call sites skip that step. The first is GetDriveAsync inside the path-building code, where the drive is looked up from the last item reached. The second is GetDriveAsync inside the roots builder, right after root_item_res is checked. The others are the three search branches, which call SearchAsync, SearchFoldersAsync and SearchDocumentsAsync. There is even a comment in the search code saying that these results are not checked. On failure each of these goes straight to drive_res.Value or res.Value.Select. That probably throws something unrelated to the real cause, or passes a null into OneDriveViewerItemDriveRoot. The fix is to call ThrowIfFailed after each of these calls, just as the neighbouring code does. The misleading search comment should also be replaced. I am keeping the existing failure path and not adding special handling at each site, so errors reach the user through one consistent channel.

Delete and rename pass null as the drive id, and the comment on delete says this is on purpose: only the item id is used. For items outside the default drive that lookup probably fails or hits the wrong item. The item's BaseObject, when it is a DriveItem, carries a ParentReference with a DriveId. That is the same field the path code already uses to find the drive. So I will take the drive id from there with null-conditional access. I considered pulling the drive id from the current folder or from navigation state, but the item's own parent reference is the most direct source. It is also correct for search results that come from different folders.

On edge cases: if BaseObject is not a DriveItem, or ParentReference or DriveId is missing, the expression yields null. That is exactly today's behaviour, so those items are no worse off. Drive roots are probably not DriveItems and will still get null. It is unclear whether deleting a drive root is reachable at all, and that deserves a look. For search, a failed result now throws where it used to crash on Value. Any caller that counted on a partial or empty list needs checking, but from this method's structure the outer handler probably catches and reports it.

Nothing else in the file needs to change. DeleteObjectAsync and RenameObjectAsync already take a drive id parameter, which suggests the client handles a non-null value. I still need to confirm that it builds the drive-scoped request rather than ignoring the argument.

Tests should pin down several things. A failing GetDriveAsync, in both the path builder and the roots builder, should surface through ThrowIfFailed and not produce a root with a null drive. Each of the three search branches should throw on failure instead of dereferencing Value. Delete and rename should forward the ParentReference.DriveId of a DriveItem, and should still pass null when that reference is missing.